The message-body reads in the client receive path each carry a hand-written loop that keeps calling ReadAsync until the buffer fills or the stream ends. This logic is duplicated and noisy. I want it simplified to the framework's built-in equivalent, so that partial-read handling is clearer and easier to maintain. The existing "could not read all bytes" error reporting must still work.

In two places (the typed message body after the two header ints, and the plain body of msg_len bytes) the code allocates buf, then loops ReadAsync into it at an offset, stopping when len is 0. It then sets len to the running total so that the following len != buf.Length check can build the Wrong message. The two loops are identical. Since .NET 7, Stream.ReadAtLeastAsync does exactly this. Calling it with minimumBytes set to buf.Length and throwOnEndOfStream false fills the buffer or returns early at end of stream, giving back the count read. That keeps the existing short-read branch meaningful and avoids a new EndOfStreamException path I would otherwise have to catch. I prefer this to pulling the loop into a local helper because it removes the code rather than moving it.

The cancellation token still flows through, and ConfigureAwait(false) stays. With a Memory<byte> overload, the returned ValueTask is still awaitable the same way. One edge case matters. If buf.Length is 0 (msg_len equal to the header size), ReadAtLeastAsync with minimum 0 should return 0 without blocking, which matches the old loop. I need to confirm the project targets .NET 7 or later. A test should feed a stream that delivers data in small chunks and check the full body arrives, and feed a truncated stream to check the Wrong message is set.